The device job tests reach past the program's user-facing entry points. They connect by sending a connect command straight onto the message bus, and they open the connection settings tab by messaging the document dock directly. If the path from the presenter or menu to those messages broke, the tests would still pass.

Some coverage is also missing. Nothing checks that a new build clears the previous build's output. Step into, step out and continue are never exercised. The stop-build test can finish before the stop arrives.

These tests should drive the program the way a user does.

Today the `Connected` helper takes the `Ui` and sends a `ConnectToDeviceCommand` on the `IMessageBus`, using a hand-built Urn made from a "device" Nid and a "settings" string. The tail of the connection test does something similar for the settings tab: it sends an `ActivateOrOpenTab` to `CustomDocumentDock` with the stub backend's connection-settings Urn. Both restate an internal protocol rather than exercise it. The offline half of that test takes a bare `MainPresenter` from a fresh kernel and never opens anything.

I want the tests to go through real entry points. `Connected` will call `presenter.OnConnect()` and then wait for the expected `ConnectionStatus`, so it no longer needs the `Ui` parameter. Every caller drops that argument, including the online-mode helper further down.

The offline case will open the model first with `Opened(unstarted, Model)`. Connecting through the presenter probably needs an open project, and this also makes the offline case resemble real use. The assertion that `DeviceIpAddress` equals the busy listener's address stays as it is.

The settings-tab check moves into its own test, so the connect test stays about connecting. The new test shows the window, opens the model, finds the `MenuItem` whose header is "Connection _settings", and clicks it. It then waits until the dock shows a tab titled "Connection settings". This proves the menu wiring, not just the dock's reaction to a message I could have forged.

For the build test, I run the whole start/disabled/re-enabled cycle twice. I keep the existing assertion that the output equals the exact list for a single build. If the second build appended to the first, lines would repeat and the equality would fail. That pins down that starting a build clears the output pane. It takes over the footer-clearing check that is being dropped from the main window tests. The test is renamed to say so. Between the two builds I must wait for `CanStartBuilding` to turn true again, or the second start would be refused.

The stop-build test currently uses the bare `Model`, which is small enough that under load the build may complete before the stop lands. I append twenty extra `program=P{i}` lines so the build runs long enough to be interrupted. A comment at that call records why the lines are there.

The debugger test covers only step over today. I'll loop over step over, step into and step out. After each step I wait for `IsDebugSuspended` to go false and then true again, which shows the task resumed and re-suspended. After that I call `OnContinueExecuting` and wait for the task to leave suspension before removing all breakpoints and checking that `IsBreakpointsExist` clears. Waiting for each transition rather than only the end state matters. Without it, a step that never resumed would look the same as one that did. The test name grows to mention continue.